The thrifty-package response handler still calls the package lookup, the notification-mark method, the notification type and the resource-id field by names that no longer match the package and village-notification APIs used elsewhere. It should use the current names so the build succeeds and village marks for thrifty packages keep working.

At present, when the package dictionary is not empty, the handler gets the THRIFTY packages through PackageInstance.GetPackageWithType. For each one it calls AddMarkOnMenu with NotificationType.GUIDEPACK. It passes inst.rscID when IsBuyDoneThriftyPackage() is true and -inst.rscID when it is false. The other packet handlers are moving to PackageInstance.GetPackageList, VillageNotificationMarkCenter.Instance.SetMark, NotificationType.Package and the rsc_id field. A sibling thrifty handler makes exactly this substitution, so this file has to follow or it will stop compiling.

I will do a straight rename and leave the logic alone. The count guard stays, the IsBuyDoneThriftyPackage branch stays, and the sign convention stays: positive when the buy is done, negated otherwise. I will not try to merge this with the sibling handler. One thing to check is whether NotificationType.Package is the right match for the old GUIDEPACK. The sibling handler uses it for thrifty packages, which suggests it is. Negation only tells the two states apart when rsc_id is nonzero. A test should confirm that a bought thrifty package sets a positive mark and an unbought one sets the negated id.